The animation on/off setting is saved to and read from the game's install data folder. On device builds that folder is probably not writable, so the player's choice may not persist. The setting should be kept in a per-user writable location, so it survives restarts everywhere.

Right now Switch.ShowSwitch reads "AnimatonSwitchFile" from Application.dataPath, and both the open and close paths write it back there through FileUtils.SaveFile. CameraAnimationControl.StartCameraAnimation reads the same file from the same place to decide whether the camera Animator runs. dataPath points into the application's own install folder. On packaged platforms that folder is probably read-only or sits inside the package, so the save likely fails or is lost. Application.persistentDataPath is the per-user writable location meant for this kind of state.

The fix is to change the directory argument at every load and save site, keeping the file name and JSON shape as they are. The reader and the writers must agree. If any one of them stays on dataPath, the switch and the camera would disagree about the setting. Previously saved settings under dataPath will not carry over, and the player falls back to the default of "on". I accept that.

The services test should check the file under persistentDataPath:
- it reads "true" after the first frame,
- it reads "false" after a click,
- the setting survives Host.Reset,
- it reads "true" again after the next click.

I should still search for any other dataPath use of this file name.